The dash tutorial step looks up the label component with GetComponent every time it sets "TAP TO DASH" or "PRESS TO DASH". I want the tutorial label referenced directly as a UILabel, so setting its text needs no lookup and reads more plainly.

Today, when the tutorial reaches the dash step, MainScript turns on tapPanel or tapPanelDash depending on ControlType.CurrentControl. It then writes the prompt through tutLabel.GetComponent<UILabel>().text. So tutLabel is held as something other than the label itself, probably a GameObject, and each write pays for a component lookup. That lookup can also fail if the object has no UILabel, and the write to .text then throws. Holding the UILabel directly removes both the lookup and the indirection. Both branches, Tap and Button, then simply assign tutLabel.text.

For this to compile, the tutLabel field has to be declared as UILabel. Any other place in the file that uses tutLabel as a GameObject probably needs a look and a change to tutLabel.gameObject. The Inspector reference may need reassigning after the type changes.

I leave the bottom-panel hide timing, noted in the nearby comment, alone. A check should confirm that each control type still shows its panel and the right prompt text.